On the phone reports, choosing a sort by quantity or amount (SortID 1 to 4) makes the query fail instead of returning rows. These four sort options should work again, in both directions, so users can order results by SumQty or SumTotal.

When SortID, trimmed, is "1" to "4", Order is built as "order by cast(SumQty as DECIMAL(20,8))" or the same cast on SumTotal, ascending or descending. SumQty and SumTotal are aliases from the select list. SQL Server accepts an alias in ORDER BY only when it stands alone, not inside an expression such as a cast, so those options break the statement. The simplest fix is to order by the bare alias. Rewrapping the query in a derived table, or repeating the full column expression inside the cast, would keep numeric ordering but mean reworking each query builder. The cost is that rows are sorted by whatever type the alias has. If that is varchar, as it probably is, "10" may sort before "9", so I need to check how the alias is produced.

The same SortID block is repeated in the other PhoneInterface query builders under the names s_OrderBy, OrderByUsu, strOrderBySql and orderby. Each needs the same edit, and the comment in one of them that explains the cast needs rewriting. A test should run each of SortID 1 to 4, including a padded value like " 1 ", and confirm the query executes and returns rows. It should also check the resulting order on sample data with multi-digit values.